The race tests need to cover two faults. Swiping back to the centre lane and then out again does not always work as expected. Each power-up wave also overwrites the power prefab's own rotation with a near-zero angle, so spawned powers lose the tilt they were given. Both should behave correctly and stay covered by tests.

For swiping, the current test only checks one pass: right, back to centre, left, back to centre. The lane logic in PlayerMotor tracks `lefts` and `rights` flags. When a swipe returns the motor to x = 0, only the flag for that swipe's direction is reset, so the other side probably stays locked. Resetting both flags on the return to centre is the smallest fix. I'll extend the swipe sequence so it leaves the centre repeatedly in both directions and lands on 23.5, 0 and -23.5 each time. That covers leaving the centre again after returning to it.

For powers, GameController builds `Quaternion.Euler` from `rotation.x/y/z`. Those are quaternion components, not degrees, so every wave writes a tiny rotation back onto the prefab itself. Reading `eulerAngles` keeps the angle it already has. In the spawn test I'll give every prefab in `controller.powers` a rotation of Euler(30, 45, 0), run past the first power spawn, and assert that each prefab still has that rotation.